Two problems with scenes. First, when a SceneViewer is disabled and then enabled again, it stops receiving update callbacks for the rest of its life. Its listeners are removed in OnDisable but are only registered once, at start. Second, OnRevert plays the UITweener even when the tween reports back to some other object. OnBack does not do this. Reverting should use the tween only when the scene will actually get the finish callback. Otherwise the revert can stall.

Right now registUpdateListener is called only from _OnStart, which runs from Start. The comment there says the listeners are removed in OnDisable. So after a disable/enable cycle the scene is never registered again. To fix it, OnEnable has to register too. But Unity calls OnEnable before Start on the first activation, and Start already registers. So I'll track whether Start has run, with a private flag set right after _OnStart. OnEnable will register only when that flag is true. That avoids registering twice on first activation, and I don't need to move the registration out of _OnStart, which subclasses may depend on. I'll set the flag after _OnStart, so if _OnStart throws, re-enables won't register again. I'll also update the comment in _OnStart so it no longer says re-enabled scenes aren't registered.

In OnRevert, the tween path sets callWhenFinished to "OnScaleRevert" and plays in reverse. That only works if tween.eventReceiver is this gameObject. I'll add the same eventReceiver check that OnBack uses. When it doesn't match, OnRevert falls through to the non-tween path instead. Tests should check three things. A disable then enable restores update callbacks. The first enable doesn't register twice. A tween whose receiver is another object makes OnRevert skip the tween path.